The debug booster cheats (Ctrl+1, Ctrl+3, Ctrl+Shift+3 and the others) fire boosters, but nothing in the game changes. Wood, run speed and worker count stay the same. The booster handling only understands the plain booster names, and the cheats send other names.

Separately, there is no key to open the level editor or the mesh animator editor while playing. Testers and the editor tests have to call internal helpers to get into them.

I want two things. The booster cheats should really apply their boosters. Ctrl+Shift+L should open the level editor on the current level, and Ctrl+Shift+A should open the mesh animator editor over the running game.

Each booster cheat in this controller fires a BoosterEvent with a name that ends in ".amulet", such as "booster.wood.amulet" and "booster.worker.add.amulet". The booster handler switches on "booster.wood", "booster.stone" and similar plain names, so none of these events match a case and the cheats have no effect. A "boosterstart:" action is still recorded, and that is all the current cheat test checks, so it does not notice that nothing happens in game.

I could add the ".amulet" variants as extra cases in the handler. The handler's cases are already keyed on the plain names, though, and the amulet-specific values come from AppConfig calls inside those cases. So the simpler fix is to send the plain name from each Boost* method: wood, stone, runspeed, jobspeed, gather, produce, productionspeed and the three worker boosters.

Once the wood and stone boosters actually reach their cases, the lookup of the configured variable becomes a real path. I'm switching it in the handler to tryGetVariable, because the existing null checks suggest that variable may not exist in every level. I should also look over the remaining booster cases in the handler to confirm that every name I now send has a matching case there.

For the editors, the controller already registers gameplay shortcuts through registerShortcutAction, each with an action and a "can" predicate. I'll add two more, "cheat.openLevelEditor" and "cheat.openMeshAnimatorEditor". I could instead test keys in the existing OnKeyDown listener. Going through the shortcut registry keeps the key binding in configuration and gives each action the same gating as the other cheats. The binding of these names to Ctrl+Shift+L and Ctrl+Shift+A probably lives in the shortcut configuration, and that still needs a look to make sure the entries exist and don't clash with other bindings.

The level editor action calls LoadTempLevel with the current level's number from LevelObject.getLevelObject().getLevelNum(), rather than the fixed 1 the tests pass today. Its predicate requires an existing level object and an unpaused game, so pressing the key on a menu with no level does nothing. The mesh animator action does what the test helper currently does by hand: it creates the debug cheats, pauses the game, and opens MeshAnimatorEditorWindow as a HUD window through the registered fabric. Its predicate also requires an unpaused game. Both editors leave the game paused while they are open, so the key can't stack a second editor on top, and the editor's exit is what unpauses. While placing these methods I need to keep CanDecreaseTimeScale returning its unpaused check unchanged.

The tests should pin this down. The cheat test should expect the plain booster names. It should also check the effects: EELevelObject.myCharacterRunSpeedCoeff becomes 1.5 after the run-speed booster, and the worker count at base rises by one after the worker-add booster. The level editor tests should open the editor by pressing Ctrl+Shift+L, including the reopen after saving, which must load a new level object. The mesh animator test should open its editor with Ctrl+Shift+A and then fetch the window through the debug cheats instead of keeping the return value of openWindow.